The form file no longer builds. It imports a MigraDoc namespace that does not exist, and its unqualified `Color` and `Point` names are probably ambiguous. The coordination screen also shows the wrong 51N curve: it reflects the relay's phase 51 curve type, not its 51N curve type. Both need fixing so the form compiles and the 51N coordination curve matches the relay's 51N setting.

The file imports `MigraDoc.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`, which doubles the namespace prefix and cannot resolve, so it has to go. The file also imports `System.Drawing` names alongside several MigraDoc namespaces, and MigraDoc.DocumentObjectModel has its own `Color`. That makes bare `Color`, and probably `Point` as used in `new Point(34, 99)`, ambiguous. Rather than fully qualify every use throughout the form, I'll add `using` aliases that pin both to System.Drawing. Several sibling partial files get the same `Color` alias, and others get an `Image`, `BorderStyle` or `TextFormat` alias instead where they hit the same kind of clash.

In the coordination setup, `comboBox_coord_51N_curva.SelectedIndex` is copied from `comboBox_rele_51_curva_tipo`, and a comment states that intent. The lines next to it all read from the 51N relay controls (`comboBox_rele_51N_curva_ajuste`, `textBox_rele_51N_curva_dt`), so the source should be `comboBox_rele_51N_curva_tipo`, and the misleading comment goes. I still need to check that the two combos list their curves in the same order, since only the index is carried over. An empty relay selection of -1 simply propagates. A test should set different 51 and 51N curve types and confirm that the coordination 51N combo follows the 51N one.